Saving a build schedule with a recurring daily frequency does not work reliably. When the user switches the interval units between hours and minutes, the interval list in the browser changes. On postback the page either rejects the values or saves the wrong interval. Separately, a monthly "relative" recurrence (for example, the first Monday of the month) loses its week choice when saved. Users should be able to pick any offered interval in either unit and any week option and have exactly that stored.

The interval dropdown ddlDailyFrequency_Recur_DayInterval is filled on the server for one unit. Client script can repopulate it when ddlDailyFrequency_Recur_DayInterval_Units changes. On postback there are two problems. ASP.NET event validation does not know the browser-built values, so they can be rejected. The server-side item list also still reflects the old units, so SelectedValue cannot match the posted value. The minutes calculation then multiplies by 60 for "Hours" or uses the value as is, and that reads the wrong selection.

My fix covers both points. In Render I register every value either list can hold: 1 through 23 for hours, and multiples of 5 from 5 to 55 for minutes. Registering all of them is simpler than tracking which list the browser will show. Before the minutes are computed, I call UpdateDailyFrequencyUnits to rebuild the server list for the posted units. Then I set SelectedValue from Request.Form for the dropdown's UniqueID. I need to confirm that UpdateDailyFrequencyUnits builds exactly those ranges; if its ranges differ, the registered values must follow them.

The save call currently passes null in the slot after recurrence_Type_MonthlyRelativity_Day_Type, which drops the week type. I pass recurrence_Type_MonthlyRelativity_Week_Type there instead. I should check that this variable is assigned on every path, including non-monthly schedules, where it is probably null anyway.

Tests should cover three saves. First, switch to Hours, pick 3, and save; 180 should be stored. Second, Minutes with 15 should store 15. Third, a monthly relative schedule should round-trip its week value.